The echogram view project does not build cleanly against the current interop and utility assemblies. The echogram user control pulls in namespaces that are no longer referenced or no longer needed. It also does not fully implement the screen window contract: the screen manager can hand the view its channel window info, but it cannot read that info back. I want the view to compile against the interfaces as they stand, with no dead imports, so the project builds and the host can query the window info it previously set.

Today the view's using block imports a long list of namespaces: scroll control, DataServer4, RPCEngine, TransceiverManagement2, DDS2_0, status message interfaces, several utility namespaces (Dds, Helpers, Time), the managed process comm protocol, and a handful of library namespaces such as CommonWpfControls, MenuManager, ClusterLib, PersistStateControllerCSLib and EchogramColorScales. As far as I can tell, nothing in this class uses any of them. Some probably point at assemblies the project no longer references, so they break the build rather than just adding noise. The fix is to drop them and keep only what the class actually resolves against: screen management, processing, palette, the parameter namespaces, persist state, remote commands, EK definitions, component management, global display, logging, raw, the parameter provider and user utilities, managed interfaces, and MenuManagement. I am doing the same import cleanup in the sibling files of this project.

The real compile gap is in the IScreenWindow region. SetWindowInfo stores the incoming object as an IChannelWindowInfo in channelWindow, but there is no matching getter. The interface probably declares one with an out object parameter. I will add GetWindowInfo and have it return channelWindow. I won't cache the raw argument separately, because the host sees the same object it set, or null if the cast failed or nothing was set yet. That null case is acceptable and matches what the field already holds.

While I'm in the zoom marker code, the explicit double cast around minPing + zoomStopPing.Value is redundant. Ping2Pixel takes a double, and the sum probably converts implicitly, so removing the cast changes nothing at runtime. If that expression turned out to be integral with overflow concerns, the cast placement would not have helped anyway, because it wraps the whole sum.

Elsewhere, the OpenSubscription calls move from out to ref to match the current interop signature. The trawl parameter base class also needs to exist so the trawl line code builds. A test should pin down two things: after SetWindowInfo with an IChannelWindowInfo, GetWindowInfo returns that same instance, and passing an object of a different type yields null.